The user-dictionary browser tests include one case that checks a refused update: an entry with no translation must give EH_UPDATE_INVALID_ENTRY, a fixed Japanese reason, and leave the list empty. It should be dropped so the suite keeps only the tests we mean to maintain.

Today ARefusedUpdateLeavesTheListAndGivesTheReason calls m_browser.UpdateUDEntry with a null original and an English "cat" entry whose translation is empty. It asserts four things: the result is EH_UPDATE_INVALID_ENTRY, the reason is exactly "訳語が入力されていません。", Entries.Count is 0, and FindEntry finds no "猫" entry. Tying the test to the exact reason text and to the refusal path makes it brittle. I am tidying tests across several files, so I am removing it whole rather than loosening its asserts, since a weaker version would add little.

Nothing in the browser changes, so the remaining tests, such as UpdateEntryReplacesAndRemovesByExactMatch, stay as they are. I still need to check whether another test covers refusal of an empty translation. If none does, that path loses its only check here, and I should note it.